In the news view, the volatility text does not refresh when the underlying news item changes. The other displayed fields update, but anything bound to the string form of volatility keeps showing the old value. All shown fields should refresh together when the model updates.

UpdateAllFields in this view model raises property-change notices for the displayed members: CountryCurrency, Event, Volatility, Actual, Consensus, Previous and others. It never raises one for VolatilityAsString, and the doc comment even says so. VolatilityAsString is probably computed from Volatility. Because it has no notice of its own, WPF-style bindings to it never re-read it after the model is swapped, so the label goes stale while Volatility itself updates.

The simplest fix is to raise VolatilityAsString in UpdateAllFields right after Volatility, and to rewrite the comment so it describes the corrected behaviour. I could instead raise it from a Volatility setter. But UpdateAllFields is where the full set of shown properties is refreshed, so putting it there keeps that one list complete. It is still worth checking whether other setters change volatility without going through UpdateAllFields. A test should call UpdateAllFields with a subscribed PropertyChanged handler and assert that VolatilityAsString is among the raised names.